Every level is built as a daytime scene, even episode 2, which is meant to play at night. Its levels should load with the night preset: the night light intensity and fog colour, the night-only lights switched on, and night shading on shadows. The test for the level's lights, fog, time of day and sky should prove both day and night.

Right now the one level scene, "City", always sets the environment's timeOfDay to Day, and every MissionHandler names that scene. So episode 2 never gets the night preset, and the night lights and shadow colouring never run for it. I am giving the level builder a time-of-day argument and registering a second scene, "CityNight", that passes Night. Levels under the Episode_2 parent will name that scene. A separate scene is better than checking the episode inside the builder, because MissionHandler.scene already picks what gets loaded, and the day path stays exactly as it was.

The existing test covers day only, so I extend it. After the day checks it quits to the menu through pause, quit and confirm. Then it loads episodes[1].levels[1] and checks that the light intensity and fog colour match presets[1]. I am assuming index 1 is the night preset, which still needs a look. It also checks that the first object NightLightsActivator turns on is active, and that after pressing play ShadowColorizer.isNightLevel is true. I rename the test so the name says it covers day and night.